A monitoring profile knows which nodes it leaves out, but it keeps them hidden, so callers can only ask whether one given node is included. Other parts of the workstation need to list a profile's excluded nodes, each by its network and address, for example to show or manage them. Membership checks should still be fast and behave exactly as they do now.

Right now the constructor turns each exclusion row into a string key through Node.GetKey(NetworkNum, NodeAddress) and keeps only that private HashSet<string>. IsIncluded(network, node) checks against it. Once the rows become keys, the network number and address can't be recovered, so nothing outside can list the exclusions. Parsing the keys back apart would tie callers to the key format. I'll keep the nodes themselves: build a Node for each row with a new Network(NetworkNum) and the address, and expose them as a public IReadOnlyList<INode> NodeExclusions. These nodes carry only network and address. They have no type or other details, so I'll say that in the doc comment.

I'll keep a private key set named NodeExclusionKeys and build it from those same nodes with Node.GetKey(n.Network.Address, n.Address). That way lookups stay hash-based, and the list and the set can't drift apart. I still need to check that Network's Address returns the number it was given, because otherwise the keys would change. A test should pin down two things: IsIncluded gives the same answers as before for excluded and non-excluded pairs, and NodeExclusions lists every row's network and address in the order they come in.